Three cloud operations in the IPV browser hide failures from the user. If the cloud refuses the save when a stair is deleted, the stair is still dropped from the local site while its tree node stays, so the model and the tree disagree. When the apartment-extractor rename hits an apartment with no matching channel, the run goes on to its later steps and does not cleanly return the failure. Converting a site to 2V extended checks only for HTTP 200. It can delete the old site after a failure code, and it reports success even when that delete fails. Failures should be reported, and local state should match the cloud.

In the stair-delete handler the stair is taken out of the site's list before saveStairsWorker runs, because the worker sends the site's remaining stairs. On a non-OK answer the code shows STR_ERROR_API_CLOUD, but the stair never goes back into the list. The tree node stays, so the local list and the tree drift apart. Putting the stair back with site.addStair in the error branch is the smallest fix. Reordering so the worker sends a list that omits the stair would need the worker's signature to change.

SetChannelsInfoFromAptExtractorWorker breaks out of its rename loop on the first failure, or when an aptNumber matches no channel or several channels (RESULTCODE_FAIL). After the loop it still moves on to the step that clears removed apartments. That step can succeed, so the run's real failure can be lost. I'll return the failed response as e.Result right after the loop. The doc comment should say that a failed loop ends the run with its result.

The site conversion compares getResponseCode() against HttpStatusCode.OK. The server can answer 200 with a failure result code such as ePermissionDenied, and the code then goes on to delete the old site. I'll switch this to isSuccess(). The DeleteSiteWorker result is never checked, so a refused delete still shows "conversion completed" and reloads. I'll route that failure through showServerResponseErrorMessage and return early.

The test uses FaultyCloud to pin down each case. A 500 on the userdata save shows the cloud error and keeps the stair in site.stairs. A run with apartment 9 and no channel returns not-success. A 200 with ePermissionDenied on modify_site shows STR_CONVERSION_FAILED and leaves the site listed. A 403 on delete_site shows the permission-denied message instead of completion.